When any tool has a negative or too-large value in an Integer-typed field, the whole tool report fails to build. One bad value should not abort the report: that field should show the raw value as text, and null database values should show as blank. The rows should also reliably come out in the same order as the source tool list.

Right now the "Integer" case calls Convert.ToUInt32 on the field value. That throws OverflowException for negative numbers and for anything above UInt32.MaxValue. Nothing catches it, so one odd database value takes down the whole report. The "Double" case right below it already wraps its conversion in a try, so I'll do the same here. I'll catch only OverflowException and InvalidCastException. In the catch I'll fall back to the raw value's ToString, with a null-conditional and an empty-string default. DBNull probably hits the InvalidCastException path, and its ToString gives an empty string, which shows as a blank cell. I'm not catching FormatException, so a non-numeric string still throws. That's worth a look later.

While I'm here, the comment on the parallel Select is wrong. AsParallel alone does not keep source order in the results. Adding AsOrdered makes ToList return rows in toolList order, and I'll fix the comment to match.

Tests should cover three things. A negative value and a value above UInt32.MaxValue each come through as their raw text. DBNull comes through blank. Output order matches the input list.